When a filter is active in this RecyclerView adapter, clearing the data or removing the selected items does not update what is displayed. Removed items stay on screen, and selection can point at stale positions. Calling RemoveSelected without a callback also crashes. After either operation, the shown list and the selection should match the data that remains.

The adapter keeps the source in OriginalList and the displayed result in List. Binding, clicks and selection all index into List. Clear empties OriginalList and calls NotifyDataSetChanged, but List still holds the old items, so the view redraws the same rows. The selected items are also left in place. RemoveSelected drops each selected item from OriginalList and calls ClearSelected, but it never rebuilds List either. Its callback parameter defaults to null, yet it is invoked directly, so calling it with no argument throws.

The fix is to route both operations through ApplyFilter, which already produces List from OriginalList. I am assuming it notifies the view; that needs a look. Clear should also empty _selectedItens. RemoveSelected should refilter before clearing the selection, and it should treat a missing callback as consent, so it proceeds unless the callback returns false. I'll update the header and inline comments to match. Tests should cover these cases: with a filter active, Clear leaves List and the selection empty; RemoveSelected with no callback removes the items; a callback that returns false leaves everything unchanged; and after a removal, List contains no removed item.